The local variable that holds the path to the request file in the WelteVia helper is misspelled "strRrevmaxRequest", with a doubled "r". It is a small thing, but it makes the code harder to read and search. I want the name corrected everywhere it is used, with no change in behaviour, so later maintenance of the request-handling code is less confusing.

Today the helper builds the request path from WorkingDir plus "\\WelteViaRequest.txt" and stores it in a local string called strRrevmaxRequest. The code uses that variable to check that the file exists and to open the StreamReader into revmaxrequest. After the device has taken the receipt it deletes the file, and it deletes it again after the device has closed its day. Once more, at the end, it deletes the file after closing the reader. The stray second "r" is plainly a typo. It sits next to the correctly spelled revmaxrequest and revmaxresponse, so anyone grepping for "strRevmaxRequest" misses it.

The fix is a pure rename to strRevmaxRequest. I could keep the old name or add an alias, but it is a method-local variable, so nothing outside the method can refer to it, and every use has to change together. I'll rename the declaration, the File.Exists check, the StreamReader constructor and all three File.Delete calls. Missing any one of them would fail to compile rather than change behaviour quietly, so the build is the main check. The path string and the order of close-then-delete stay exactly as they are. No new test is needed beyond confirming it builds. The existing request/response flows should still find, read and delete WelteViaRequest.txt as before.